Several transaction classes, including the COA mapping edit class, declare gf_DeleteRecord and gf_RetrieveRecord (and, elsewhere, gf_IntializeForm, gf_SaveRecord and gf_Validate) without stating how they relate to same-named members in the type they inherit from. The build probably warns that these members shadow a base member, and callers holding the derived type may lose sight of the inherited versions. We want these declarations to be plain overloads that sit beside any inherited members of the same name, with no shadowing warnings and no change to what the methods do.

In clsTrxEditCOAMapping, gf_DeleteRecord (sFinCode, bAll, sFormName) and the long gf_RetrieveRecord that fills the text boxes, lookups, checkboxes and grids are declared as plain Public Function. In VB, a member declared this way in a derived class hides every base member of the same name, whatever its signature. The compiler treats it as Shadows and probably warns about it. My guess is that the common base these transaction classes share defines gf_DeleteRecord and gf_RetrieveRecord, and likely gf_IntializeForm, gf_SaveRecord and gf_Validate too, with other parameter lists. That needs checking against the base type.

The fix is to mark each of these declarations Overloads. That changes hiding by name into overloading by signature: the derived signature is added and the inherited ones stay visible. The bodies stay as they are. I am choosing not to use Shadows, because that would only silence the warning and still hide the base methods, which is the wrong intent. Overrides is not right either, because these signatures are not the base ones, and the base members may not be Overridable anyway. I still need to check that no base member has exactly the same signature as one of these. If one does, Overloads would hide it by signature, and an override may have been meant instead.

VB has a consistency rule: if one member of a given name in a class is marked Overloads, every member of that name in the class must be. This is a Partial class, so I have to search its other parts for more gf_DeleteRecord or gf_RetrieveRecord declarations and mark them all. The same rule explains the pairs elsewhere, such as the public and private gf_DeleteRecord in clsTrxCompareTool and the two gf_IntializeForm and two gf_Validate in clsTrxSysTBBatch. Each member of each pair gets the keyword together.

To verify, a build should show no shadowing warnings for these names, and the existing call sites should still resolve to the same methods. A small check that code holding the derived type can still call an inherited overload of gf_RetrieveRecord or gf_DeleteRecord would confirm the base members are no longer hidden. Runtime behaviour should not change at all.